Several methods store a value in a local variable only to return it on the next line. In this file that happens with the signature verification results and with the computed digest. The same pattern appears across the codebase, from accessors to verification helpers. It adds noise and makes small methods harder to scan. These spots should return the expression directly, with no change in behaviour, exceptions or results.

In this file, one method parses the signature bytes into a ContentInfo, passes it to VerifySignature along with six hashes from HashComputer.ComputeHash2 (md5, sha1, sha-256, sha-384, sha-512, sha-224), stores the SigningOptions in `result`, and returns it. The loop over signer infos does the same with VerifySignerInfo inside a try. The digest helper puts the ComputeHash2 output for Oids.GetHashName(digestOid) into `hash` and returns it. None of these locals is read again, logged or checked, so each can go and the method can return the call directly. Other files have the same pattern: VerifyData, the Ed448 inverse, the record source accessor and the entry/proxy getters.

The one edge case is the try/catch around these calls. Returning the expression inside the same try block keeps the ValidationException and CryptoException2 handlers around the same code, so exceptions are caught exactly as before. Order of evaluation is also unchanged because each hash argument is still computed in the same order. I keep these edits purely mechanical and leave other refactors for later. Existing verification tests should pass unchanged, and that is the check. There is no new behaviour to test beyond confirming identical results and exception handling.